Deleting several ticked cells, or using the whole-page scope, in the preview removes the wrong URLs or leaves the page out of order. Each selected cell should be cleared exactly once, and the remaining filled cells should then be packed to the front of the page, so the saved layout matches what was picked.

Right now the delete handler runs DeleteAt once per picked index, highest index first. That assumes DeleteAt only shifts the cells after the given index. But DeleteAt packs every filled cell to the front, which also moves earlier cells past a gap. So after the first call the lower indices in `picked` no longer point at the cells the user chose. The result is that other URLs get deleted, or empty slots get deleted, in place of the ticked ones.

My fix is to empty each picked cell in place first, calling SetValues with empty strings and UrlScore.Default(). Then I call DeleteAt a single time, at picked.Min(), and let its packing close all the gaps at once. Reordering the indices cannot fix this, because any DeleteAt call invalidates the positions. picked.Min() fails if `picked` is empty, so I still need to check that an empty selection returns before this point. I also need to confirm that DeleteAt at that index packs the entire page and not only the cells from that index onward. A test should tick non-adjacent cells, including one that follows a gap. It should then check that exactly those URLs are gone and the survivors sit packed at the front in their original order.